The butterfly milestone event pop-up uses several local and helper names that mislead readers. The event looked up by the "XMAS2018_BFLY" code is held in a variable called coopEvent, which suggests a co-op event. The helper that checks whether every milestone reward has been claimed has a vague name, and its parameter is named as if it were the result rather than the array being checked. The endless-mode item is held in a variable called temp. I want these names to say what they hold so the pop-up is easier to maintain, with no change in behaviour.

In the locked-state check, the pop-up fetches the event with the "XMAS2018_BFLY" code through EventsManager. It stores it in a local named coopEvent. The code then reads eventData.unlockProgressRequirement twice: once to compare against PlayerSystem.Instance.Progress when PrestigeCount is below 1, and once to format the "ui_textformat_unlockbyprogress" text. Nothing about this event is co-op, so the name is left over from elsewhere and misleads anyone reading it. I'll call it butterflyEvent and leave the lookup, the condition and the formatting exactly as they are.

The claim flow calls CompleteMission(rewardIndex) and then checks CheckBoolArr(mission.RewardsClaimed) to decide whether to switch to the endless view. CheckBoolArr says nothing about what it checks, and its parameter isAllClaimed reads like a single answer when it is really the per-reward array. Renaming the method to AreAllClaimed makes the call site read as a question, and naming the parameter rewardsClaimed matches the field passed in. The loop body stays as it is: it returns false on the first unclaimed entry and true otherwise. The existing summary says it returns true for an empty array, and that remains accurate.

In endless mode the code takes eventMissionItemEndlessList[0] as an EventMissionEndlessItem into a local named temp. It then calls UpdateData, one of the state setters, UpdateAlertText and InitEndlessPart on it. temp hides the fact that this is the one endless item the comment describes, so I'll call it endlessItem. The branches choosing SetStateNotAvailable or SetStateAvailable depend on CurrentProgress against targets[clearedRound] and on RewardsClaimed[clearedRound], and I'm not touching that logic or the index capping for indexForEndlessTarget.

I considered inlining the all-claimed check, for example with a LINQ All. That would change the code's shape and allocation for no gain, and the named helper already documents the empty-array case. A straight rename keeps the helper and makes its intent obvious. Since AreAllClaimed is private, the call site here is probably its only caller. I'll still search the file for any other use of CheckBoolArr before renaming. The locals are scoped to their blocks, so renaming them cannot collide with anything in other methods. I do need to check that no other endlessItem or butterflyEvent already exists in those scopes.

The same naming cleanup is going on in neighbouring classes, such as the coin effect and the tournament pop-up. Those are separate files and don't affect this one, so nothing outside this file needs to change for these renames.

Since behaviour should not change, a test should confirm the same outcomes as before. The lock object shows when PrestigeCount is below 1 and Progress is under the requirement, with the formatted unlock text. Claiming the last milestone reward still triggers the switch to the endless view, and claiming an earlier one does not. The helper returns true for an empty array and for all-true arrays, and false when any entry is false. The endless item shows the same state and target for progress below, at, and past the current target, including rounds beyond the end of the targets table.